Clicking spoiler G again after it has been unlocked charges another 5000 points whenever the balance still covers the price. A purchase that is already owned should cost nothing on later clicks. The same double charge appears across the other rim and spoiler unlock buttons.

Right now spoilerGAc's OnMouseDown reads toplampuan and, if it is at least 5000, turns on the unlocked object and hides kilit. It then saves spoilerGKilit as 1 and deducts 5000. The handler never reads spoilerGKilit before charging, so each later click with enough points pays again, even though the flag is already stored. The cleanest fix is an early return when spoilerGKilit is already 1, placed before the balance is read. That way neither branch runs, including the not-enough-points path. I could wrap the purchase branch in the flag check, but a guard at the top is simpler. It also matches the pattern I'm applying to every other jant and spoiler handler with its own Kilit key.

The stale comment that says a repeat click spends again has to go. What should a test check? With the flag at 1 and a balance of, say, 7200, a click leaves toplampuan unchanged. With the flag at 0, exactly 5000 unlocks spoiler G and leaves 0.